Lot validity checking is inverted. Lots tagged as unavailable empty houses, unavailable empty lots, missing move-in funds, or unavailable ownable lot are reported as valid, and every other tag is reported as invalid. This makes blocked lots look usable and hides usable ones. Those four unavailability tags should make a lot invalid, any other tag should make it valid, and having no tag should still mean not valid.

The method ends by looking at `maptagType`. If the type is one of `UnavailableEmptyHouses`, `UnavailableEmptyLots`, `MissingMoveInFunds` or `UnavailableOwnableLot`, it returns `LotValidity.Valid`. Anything else falls through to `LotValidity.Invalid`. An earlier branch already returns `LotValidity.NotValid`, which the comment ties to the no-tag case. Each of those four tag names describes a reason the lot cannot be used, so reporting them as Valid is backwards. The comment repeats the same inverted mapping.

The fix is to swap the two return values, so the named tags give Invalid and the fall-through gives Valid. I also need to correct the comment so it matches. I'm leaving the NotValid path alone. I'm also keeping the list of tags as it is rather than switching to a list of allowed tags, because the set of tags that block a lot is the small, known set. Callers that may have worked around the inverted result still need a look. A test should check each of the four tags returns Invalid, one ordinary tag returns Valid, and no tag still returns NotValid.